The HTTP helpers need to handle a few cases reliably. Query values that contain spaces, `&`, `=` or non-ASCII letters must be percent-encoded as UTF-8, so they reach the server as one value. A POST body with non-ASCII text must arrive intact. A 200 response counts as success even when its reason phrase is not "OK". A server that cannot be reached must surface as a `WebException`. Today these cases are not pinned down, and a server with an unusual reason phrase, or values with reserved characters, could silently break calls.

The existing round-trip test drives `HttpRequest` and the sender against the loopback server and reads back each request through `Seen`. It only uses plain query values such as `a=1&b=x` and an ASCII body for the sender's POST, so it cannot tell whether values are escaped or how the sender's body is encoded. Its success cases all come from a server that answers with the default reason phrase. I want to pin down the awkward inputs without assuming how the helpers are written inside. Whether they build the query by plain concatenation, or check the status text instead of the code, still needs a look.

For the query, the expected target is `/query?b=x%20y%26c%3D%C3%A9`. The space must become `%20` rather than `+`, and `é` must become its UTF-8 bytes. That matches data-string escaping rather than form-style URL encoding, so the test takes a firm position there. The reserved `&` and `=` inside the value must be escaped, or the server would see a second parameter `c`. The POST of `é` must appear as `é` on the server side, which checks UTF-8 on the wire. Both calls come after the existing seven, so the range read from `Seen` grows to nine.

For the reason phrase, the loopback server needs a settable `Reason` that it writes into `StatusDescription` when it is not null. The default behaviour stays as before. With `Reason` set to "Fine", both `RequestGet` and `RequestPost` must still return "reply". For the failure case, I point `GetAsync` at a port from `TestConfig.FreePort()` that nothing listens on. The test expects a `WebException`, not an empty string and not some other exception type.